The test helpers treat a button as clickable whenever its own interactable flag is set. That is wrong when an enclosing CanvasGroup disables it, for example while a popup fades in. Tests then click buttons a player could not press. Clicks should wait until a button is really usable.

Click asserts on button.interactable before it invokes onClick. ClickWhenShown waits for the same flag. That property only reports the Selectable's own setting. It ignores parent CanvasGroups with interactable off, which Unity applies through IsInteractable(). So a test can fire onClick on a button the UI has locked, for instance during a transition. That hides ordering bugs, and the click may do something the player could never trigger. The fix is to use IsInteractable() in both places. Click then fails cleanly, and ClickWhenShown keeps waiting until the group unlocks.

Toggles keep their current path in Click. The paths that are neither buttons nor toggles stay as they are. The other UI-driving code probably needs the same switch: its free-space lookup, its interactable check and its clickable-item listing, so that everything agrees on what is clickable. A test should put a button under a CanvasGroup with interactable set to false and check that ClickWhenShown waits and then times out. It should also check that the click succeeds once the group is re-enabled.